When a user has no settings row yet, the method that overlays the super admin's branding onto that user's settings fails, because it writes to a null entity. It should instead return default settings for that user, carrying the admin's branding. New users then get a working response.

Right now the method loads the super admin's UserSettings and then the user's own row with FirstOrDefaultAsync. It aliases c to x and copies the admin fields onto it, ApplciationName, Title, SubTitle and the rest. If the user has never saved settings, x is null and the first assignment throws a null reference exception. Since nothing is saved here, I don't need to insert a row. I can build an unsaved default entity by mapping a fresh UserSettingDto through _mapper, then set UserId and set AppColor to GlobalAppDefaults.ThemeColor so the theme isn't blank. When the row exists, c stays the tracked entity, so that behaviour doesn't change. I'll update the comment so it covers both cases.

SuperAdminSettings could be null too, but that is a separate issue. A test should call the method for a user with no settings row and check two things: the result has that UserId, the default theme color and the admin's branding, and no row is written to the database.